The Akuvox test that saves member 1001 ("Rana Aziz") gives a membership end date of 2027-01-01. Once that date passes, the member counts as expired, and the test's expectations about an active member stop holding. The test needs a fixture whose validity window stays open for years, so it does not fail just because the calendar moves on.

The test saves two members against the same legacy-access A05V2 device. Member 1001 is meant to be the active one: it has card and face methods and runs from 2026-01-01 to 2027-01-01. Member 1008 is deliberately expired, ending 2025-06-01. Both sync to "verified". Later assertions probably tell active members from expired ones using the current clock. Once real time passes 2027-01-01, member 1001 would drift into the expired group and the test would start failing for no code reason. That makes it a time bomb tied to the date, not to behaviour.

Injecting a fake clock into the harness would be the more thorough fix, but it reaches well beyond this file. The lighter fix is to push member 1001's end date out to 2036-01-01 and leave the start date, the plan and member 1008's past window as they are. The test should still show 1001 as active and 1008 as expired.